The UndoDispatchApprovalImport details screen does not compile. Initialise passes its configuration to Fields and DataBinder under the named argument config, but those constructors take it under a different parameter name. The screen needs to build again so it can be opened and used.

Initialise builds each part of the screen only when it is missing, and it passes Me by name to every constructor. Fields and DataBinder probably declare their parameter as configuration rather than config. A named argument has to match the parameter name exactly, so those two calls fail to compile, while CustomMethods, BusinessLogic, Controller and View still accept config. I could rename the parameters in Fields and DataBinder instead, but other callers may use those names, so changing the call site is the smaller and safer edit. Positional arguments would also compile, but named ones keep the file consistent.

The Is Nothing guards and the build order stay the same, so calling Initialise twice still reuses the same instances. I still need to confirm the parameter names in Fields and DataBinder. A test, or just a clean build, should confirm the screen compiles and that Initialise creates every part once.